Other code in the project reads build and server settings off TKClientConfig that the class does not have. These are the release build toggles, the flags the lobby's check reply turns on, and some alternate names for the QA server flag and the Taiwan event URL list. Until these exist on the config, that code does not compile. Each alternate name must read and write the same underlying value, so the settings never disagree.

TKClientConfig today keeps bQAServer and strTaiwanEventURLs as statics, along with the onConfigLoaded callback and the patch URL. Callers elsewhere reach for bRootDir, bKakao_Test, USE_DEBUG_FUNC, ENCODE_BUNDLE, and the Taiwan, customer service and cafe button switches. They also reach for a set of IS_CHECK_* flags matching the lobby check reply keys, and for the names isTest, IS_TEST and SERVICE_URLS. I am adding the toggles as plain static bools. They default to false, which matches a release build and leaves every feature off until something sets it.

For the alias names I do not want separate fields. Two copies of the QA flag could drift apart, with one screen thinking it is on the test server and another thinking it is on live. So isTest and IS_TEST become static properties that forward to bQAServer, and SERVICE_URLS forwards to strTaiwanEventURLs. SERVICE_URLS can still be null, exactly like the field it wraps. The other shared files follow the same pattern, with forwarding properties on UIController and GamePlayScene. A test should pin down two things. Setting IS_TEST must be visible through bQAServer and isTest. Assigning SERVICE_URLS must replace strTaiwanEventURLs. Whoever parses the lobby reply still needs a look to confirm it sets the IS_CHECK_* flags.